The test harness assumes a starting hotbar that no longer exists. It expects blocks already sitting in slots 2 and 3 and the first free slot to be slot 4, so any test that holds a block through the menu clicks the wrong slot. Tests should be able to hold any block, whatever the hotbar holds at the start. Tests also need a way to change the built scene's settings before it wakes, the way a developer would in the editor inspector. One case is leaving the ads manager with placeholder ids, to check how the game behaves when ads are not configured.

Right now the game loader calls `Host.Load(Scene.Build)` directly, so a test has no point at which it can touch the freshly built objects before they start. Setting fields after `Run` is too late, because the scene has probably already read them. I'll let the `Game` constructor take an optional action and store it in a field. The load step then runs `Scene.Build` followed by that action inside the callback it hands to `Host.Load`. Because the action lives in a field, it runs again on every load, including after `Restart`, so the altered configuration stays in place. That matters for the ad placeholder tests, which set `UnityAdsAndroidID` and, optionally, `AdcolonyAndroidAppID`. Passing nothing leaves behaviour unchanged. I still need to confirm that `Host.Load` invokes its callback before anything wakes.

`Hold` hardcodes `Slot_4` and its doc comment says so. Rather than swapping in another constant, I'll compute the slot from `Global.uiController.inventoryBlocks`: the first index whose `blockIndex` is 0, plus one, since the slot names start at 1. I have to compute it before clicking the block in the menu, because that click fills the first free slot. Computing it afterwards would point past the new block. One edge case is a full hotbar: `FindIndex` then returns -1 and the click targets `Slot_0`, which fails loudly rather than quietly holding the wrong block. That is acceptable for a test helper.

Tests that clicked `Slot_2` or `Slot_3` expecting blocks 1 or 4 should call `Hold(1)` and `Hold(4)` instead. Menu and block tests that used slot 4 as the first free slot move to slot 2. The world test should pin down the hotbar order that survives a restart when several blocks are added after a held one.